When streamer mode is on, the player detail panel still shows offense descriptions as plain text. This covers both the latest-offense line and each history entry. Those descriptions can contain player names or other identifying text that streamers don't want on screen. They should be masked like the rest of the streamer-sensitive text.

Right now the detail view prints `latest.Description` straight into a `GUILayout.Label`. The history loop builds each line from `off.Timestamp`, `off.Detector`, `off.Severity`, `off.Points` and `off.Description`, and the description goes in raw. The description is free text written by the detectors, so it can probably include player names. In streamer mode those names then leak even though other parts of the UI hide them.

I'll route both description strings through a `StreamerText` helper at the moment they are displayed, rather than cleaning them when the offense is recorded. That keeps the stored data intact, so turning streamer mode off restores the real text. I'm leaving the timestamp, detector, severity and points alone because they carry no identity. The helper probably needs to be added or extended elsewhere, and I still need to check how it handles null or empty strings. A test should confirm that with streamer mode on, names inside descriptions are masked in both places. With it off, the text should come through unchanged.